When a player starts a new game, raising a skill's level has no effect on gameplay until the game is relaunched. In a save that is loaded more than once, each level change applies the skill effect refresh several times. Every skill change should refresh its effect exactly once, whether the game is new or loaded.

Today `InitSkillControllerData` does three things: it refreshes skill point costs, subscribes `RefreshSkillEffect` to `SkillLevelChanged`, and runs `FullSkillRefresh`. The subscription sits in that method, so it carries two problems. A new game never loads, so if nothing calls `InitSkillControllerData` on that path, level changes never reach `RefreshSkillEffect` and the skills do nothing until the next launch. Every extra call also adds another handler, which stacks duplicate refreshes. The existing comment already notes the duplicate part.

I'm moving the subscription into the setup block that already subscribes `RefreshSkillPointCost` to `SaveSystem.LoadCompletedEvent`. That block runs once per controller. One option is to keep the line in `InitSkillControllerData` and unsubscribe before subscribing, but that still does nothing for a new game that never calls the method. `InitSkillControllerData` will now only refresh costs and run `FullSkillRefresh`. I still need to check whether anything unsubscribes on destroy. A test should start a new game, level one skill, and check that its effect applies once. It should then call `InitSkillControllerData` twice and check that each change still triggers only one refresh.